The menu builder is built only when MENUS is defined, so the normal build has no in-game menus. The main scene, the race flow and a scripted play session now depend on them. The menus should always be compiled. The start button also has to work end to end: the GameManager has to be able to show and hide it through the menu manager, which it cannot do yet.

Right now the whole menu-building file sits inside `#if MENUS`. Its header says it waits until GameManager, Coin3D and the chest room (RVWrapper) are in the build. Those parts are coming in with the new main scene, the play session and the race tests. So the guard and its explanatory comment can go, and the menus can compile unconditionally. The rest of the builder stays as it is: the panels, `Prefab.Fill` on the menu manager and the in-game panel, and reading the success and game-over panels back through `Assets.Field`.

One piece of wiring is still missing. The menu manager's `buttonStartGO` is never set, and the `UIButtonStart` that `Prefab.Fill` places in `UIPanelInGame.buttonStart` has no `canvasGroup`. I'll read that button back and add a `CanvasGroup` on its own game object. That object is then registered as `buttonStartGO`, so the object the GameManager shows is the same one that holds the fade group.

A race test should pin this down. Raising `onClickedStartButton` has to reach the "DRAW!" step, and the play session has to get through the tap-to-start without hitting null references.